In the window-cloaking check, the local that receives the DwmGetWindowAttribute return value is called "succeeded". It actually holds an HRESULT, where zero means success, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The method calls DwmGetWindowAttribute with DWMWA_CLOAKED and a ref int, passing Marshal.SizeOf of that int. It returns true only when the call result equals zero and the cloaked value is nonzero. The result is stored in a variable named "succeeded". That name reads like a boolean, yet the value is an HRESULT, and success is zero, not true. Someone skimming "succeeded == 0" could read it as "did not succeed" and invert the logic. Renaming it to "hresult" lines the name up with the existing comment that zero is S_OK. This fits the other naming cleanups in this round, such as processIs to processId and data0 to buffer.

I am keeping the explicit zero comparison rather than switching to an SUCCEEDED-style helper. Positive HRESULTs would then count as success, which changes behaviour, and I want a pure rename here. Nothing else references the local, so no other code needs changes. No new test is needed because behaviour is identical.